The test comments in the MyPortfolio export/import tests refer to other parts of the product by bare numbers such as 015, 018 and 037. Nobody reading the tests can tell which project or plug-in those numbers mean. The comments should name the real components (MyPortfolio.Interface, MyPortfolio.Model.Saver, Common) so the tests explain themselves.

The summary comment on the .spz round-trip test says a project is exported "037 ZipUnzip" and read back "as 015's export and import do". It also says the locked-attachment check is "018 Util.IsFileLocked". Further down, a comment says the plug-in readers are read "as 015's AddProjectScenario and AddProjectAttachments". These numbers are opaque labels, and the code does not explain them. Going by where the referenced code sits, I map 037 to MyPortfolio.Model.Saver, 015 to MyPortfolio.Interface and 018 to Common. Before I commit to that mapping I still need to confirm each one against the solution.

Only comments change. No test logic, assertion or password changes, so nothing new needs testing beyond the suite still building and passing. I keep the Mono and MessageBox caveats exactly as they are, because they remain true. The same numeric labels appear in other test summaries, such as the saver index tests, the password dialog, the JSON import and the SendToTclip test (009). Those need the same wording so every reference names a component the same way. I will also search the rest of the test project for any remaining bare numbers.